The death payout in the game's GUI controller is guarded by a boolean named `adstatus`, which suggests it has something to do with ads. In fact it only stops the cash and score payout from running more than once after death, since OnGUI runs several times per frame. The misleading name makes the guard easy to misread or break. It should carry a name that says what it guards, with behaviour unchanged.

Right now `adstatus` starts as true. It is set back to true in both reset paths, which also zero `startTime`-relative time, `KilledAnimals` and `earnedcash`. In the death branch of OnGUI, the payout runs only while the flag is true. That payout turns off `runningSound`, adds kills × 5 plus `Controller.travelleddistance` × 2 to the stored "cash" PlayerPrefs value, and may call `highScore`. The flag is then cleared. The doc comment already says the flag means "true until the death payout has run", so the name is the only thing out of step. I'm renaming it to `payoutPending`, which reads correctly at every use. Another option would be to flip the meaning to something like `paidOut`, but that inverts every assignment and condition and makes a slip easy. A straight rename keeps true/false semantics identical.

The field is private, so every use is inside this class: the declaration, the two resets, the check, and the clear. All of them need the new name. Nothing outside should care, though I'll grep once to be sure no serialized or reflective reference relies on the old name. Alongside this I'm renaming Zombie_Dog's misleading `forward1` to `rayOrigin` in the same spirit. A test should confirm that repeated OnGUI calls after death credit cash exactly once, and that a reset allows one fresh payout.